Two things go wrong today. If someone searches for an address, opens the map, then clears the address while the map is still open, the map keeps showing only the markers from the earlier, narrower search instead of one for every hit. Separately, a tenant that signs accepted offers but has no customer-name setting does not reliably get its signing links. Both should just work, and tests should pin them down.

When the map opens, the search page sets numberofobjects to the current searchResult.Count and searches again. That count stays as the page size for later searches, and createMarkers sends only searchResult.Tenancies. So after "Solhavevej" gives 3 hits, clearing the address while the map is open still pages to 3, and the map gets 3 markers instead of 14. I'm changing createMarkers to use the full searchResultAll when there are matches, and I'm making zero hits fall back to 999 too, as a missing count already does. The test searches "Solhavevej", waits for 3 addresses, presses "Kort", waits for a createMarkers call, clears the address, and then checks that the last createMarkers call carries 14 tenancies. createMarkers is async void and its JS call comes after the search's last render, so WaitForAssertion could wait for a render that never comes. I'll poll with SpinWait.SpinUntil instead.

For signing, the settings code guards on UsePenneoToAcceptAnswers but then reads UsePenneoToAcceptCustomername. If only the first is set, that read probably fails and signing links never appear. The guard should test the key it actually reads. The existing signing test now removes UsePenneoToAcceptCustomername, so it proves that a tenant without that setting still gets a signing link, and that the link's return still accepts the offer.